Some tests check more points than they need to. The frost-damage test checks a neutral 1.0 case, and the charm-duration test checks a second alteration level. The wanted outcome is leaner tests that still pin the behaviour that matters: scaled results differ from vanilla, and the toggles restore vanilla.

Today the frost test asserts three results with Legends Toggle on: 8 at 1.2, 10 at 1f and 9 at 0.9. It then switches the toggle off and asserts 12 at 1.2. The charm test sets alteration.m_level to 50 and expects a ttl of 45. It then sets the level to 100 and expects 60, then expects 30 with no summoner and 30 with Charm Scaling off. The 1f frost case and the level-100 charm case each add one more point on the same curve. Each one restates what its neighbours already show, and each ties the test to one more exact number without covering a new branch.

I'll drop just those two assertions and leave the rest as they are. The remaining checks still show that scaling changes the value, that a null summoner gives the base 30, and that turning off either toggle restores vanilla. That keeps each test focused on what sets it apart. The same trimming is going on in the other test files, so I won't add replacement checks here.